The common-definitions reflection class and its shared types, such as Version, now live in the Calvetix.SYLEDOR namespace, not Calvetix.SYLEDOR.Device. The time program reflection code still points at the old location, so the build breaks. Its dependency reference needs to match the new namespace.

Here the file's static descriptor setup calls FileDescriptor.FromGeneratedCode. Its single dependency is global::Calvetix.SYLEDOR.Device.SYLEDORCommonDefinitionsReflection.Descriptor. The comment above that call says the common definitions descriptor is the one declared dependency and gets resolved first. Once the common definitions move up to Calvetix.SYLEDOR, that fully qualified name no longer resolves. The time program file's own types, TimeProgram and TimeProgramItem, stay in Calvetix.SYLEDOR.Device, so only that dependency reference needs updating.

I'll switch it to global::Calvetix.SYLEDOR.SYLEDORCommonDefinitionsReflection.Descriptor. I'm keeping the global:: fully qualified form and not adding a using. That matches the rest of the code and avoids ambiguity now that the type sits one namespace up. The property-name arrays ("ItemList"; "TimeMsec", "CommandCode", "Data") stay as they are. The same fix has to go into every other reflection file that depends on common definitions. Files that use the Version type directly also need it changed to Calvetix.SYLEDOR.Version. A useful test is to load TimeProgramReflection.Descriptor and check that its dependency is the common definitions file. I'll also round-trip a TimeProgram message.